The averaging marker on the chromatogram sets its line style and intensity scale by casting the literal 0 to the enum types. Nobody reading the code can tell which style or scale is meant. The settings should use named values so the intent is readable and holds up if the enums change.

The code that builds the averaging GraphicMarker sets MarkerStyle from (GraphicMarker.Style)0 and IntensityScale from (GraphicMarker.ScaleType)0. Those casts only work while the zero member of each enum happens to be the wanted one, and they hide what is wanted. The comment says the marker outlines the averaged retention-time span at the base peak height. StartIntensity and EndIntensity both take averageScan.PreferredBasePeakIntensity, a raw intensity value. So the scale is meant to be Absolute and the style a plain Solid line. I will use GraphicMarker.Style.Solid and GraphicMarker.ScaleType.Absolute by name.

I still need to check the enum declarations to confirm that Solid and Absolute are the zero members. If they are not, this is a change in behaviour and not just a cleanup, and the rendering should be checked. No other file needs to change. A test can assert that the averaging marker comes out with MarkerStyle Solid and IntensityScale Absolute.